Some names that other components report for strip size, volume state, volume cache mode and overall storage status are not recognised by our enums. Examples are "None", "VST_NORMAL", "VerificationInProgress", "WriteBack", "Off", "OK" and "ALERT". Today these names, and a few states with no member at all (balanced caching, locking and unlocking, offline, undefined status), do not resolve. They probably end up as UnsupportedValue. Every name that is reported should map to the right state and show the same localized text as its canonical counterpart, so the UI stops showing "unsupported" for ordinary conditions.

In this file each enum has a fixed set of members, mostly with a Localization attribute, and ends in UnsupportedValue = UInt64.MaxValue. The strip-size enum has StripSizeUnknown but no None. The volume state enum uses names such as Normal, Degraded, Failed, Initializing, Verifying, VerifyingAndFix and GeneralMigration. The cache mode enum has Disabled, WriteBackCache, WriteThroughCache and ReadCache = 4. The status enum has Normal, Warning and Error = 0x2. Text that arrives under other spellings probably fails name-based lookup and falls through to UnsupportedValue. The related enums elsewhere in the namespace have the same gap.

I could write a translation table or a switch in whichever code parses these names. Instead I add alias members that are assigned from the existing member, for example VST_NORMAL = Normal, WriteBack = WriteBackCache and OK = Normal. An alias then parses straight to the canonical value, and the parsing code needs no change. Each alias carries the same Localization key as its target, so if display reflects on the field found by name, it still gets the right text. States that truly have no counterpart get new distinct values starting at 0x100: MarkingAsNormalInProgress through OFFLINE in the volume state enum, Balanced and OptimizedWriteThrough for caching, and UNDEFINED for status. These start well above the existing small codes. The volume state codes reach 42, so 0x100 and the higher powers of two stay clear of them. I still need to check for unlisted members in that range. The new distinct members have no Localization attribute, so I need to see how display handles a missing key.

Aliases have one catch. In .NET, when several members share a value, ToString and Enum.GetName may return any of those names. Anything that round-trips a value to its name and compares the string, or that iterates over Enum.GetValues, can now see duplicates or a different name than before. I need to check for such uses, especially code that builds dropdowns or lists from these enums. Reusing one localization key per value limits the visible effect, but equality checks against strings would break. UnsupportedValue stays the catch-all for names nobody recognises.

Tests should pin down several things. Each alias string (None, NONE, VST_VERIFYING_AND_FIXING, IncreaseSizeInProgress, OTHER and the others) must parse to the expected canonical value. The localization key read for an alias must match that of its target. The new distinct values must not collide with any existing member. An unknown name must still yield UnsupportedValue. A check that listing these enums does not produce duplicate entries would also catch regressions from the shared values.